The editor code refers to one tool enum under three names. BelsaRel.Editor.Tool is also reached through two project-wide aliases, DocumentTool and EditorTool, and the editor window and the image tools each use a different one. The editor window also wraps lambdas and method groups in needless new Action(...) calls and casts values to double before passing them to a constructor. This is confusing to read and invites more drift. The goal is a single name for the tool enum everywhere, with the aliases gone and the window's setup code free of redundant wrapping. Behaviour must not change.

Right now a file in the editor declares two global using aliases, DocumentTool and EditorTool, and both point at BelsaRel.Editor.Tool. The editor window compares _document.Tool against DocumentTool.Cursor in four places. The refresh logic decides whether the background panel shows, the smart-redact entry point and Simplify check it, and so does Orient. ImageTools compares against EditorTool.Text when it opens the canvas-size popup and when it enables its buttons. All of these are the same enum. A reader who meets two names tends to think there are two types, and the aliases hide the real name, Tool.

The fix I want is to delete both global aliases and write Tool directly. I considered keeping one alias, say DocumentTool, and renaming EditorTool uses to it. But that keeps an indirection with no purpose, and the enum's own name is short and clear. Once the aliases are gone, every use site has to resolve Tool on its own. These files probably already sit in or import BelsaRel.Editor, but I still need to check that. I also need to check that nothing else named Tool, such as a WPF type or a local member, would make the bare name ambiguous. I still need to search the whole project for any other DocumentTool or EditorTool reference, because deleting the global usings breaks every one of them at compile time. That is useful, since the compiler will find every place I miss.

While I'm in the editor window constructor, I'll clean up the delegate wrapping. ImageActions receives new Action(AddNewCapture) and two lambdas wrapped in new Action(...). EditorActions and ToolOptionsBar get new Action(() => _canvas.Focus()) as well. If those parameters are typed as Action, a method group or a lambda converts implicitly, so the wrappers only add noise. I have to confirm that the parameter types really are Action and not object or Delegate, and that there's no overload where dropping the wrapper changes which one is picked. Otherwise the code would fail to compile or bind differently. The null-conditional calls in the lambdas, _canvas?.EndTextEditing() and _canvas?.Focus(), stay as they are. So do the non-conditional _canvas.Focus() forms.

In ReadCodes, the anchor rectangle is built from a RectangleF union with explicit (double) casts on X, Y, Width and Height. float widens to double implicitly, so the casts can go as long as the target-typed constructor takes doubles. I need to check there's no overload taking floats or ints that the call would bind to once the casts are gone. If such an overload exists, the casts are doing real work and must stay.

All of this is meant to change no behaviour. The Cursor checks still block panels, simplify and orientation, and the Text checks still disable the image and add-picture buttons and block the canvas-size popup.

A clean build is the main check. Beyond that, a test or a quick manual pass should confirm a few things. The background panel stays hidden while the Cursor tool is active. Orient, Simplify and smart redact do nothing under Cursor. The image-tool buttons disable under the Text tool. The code-reading panel still anchors to the right spot on screen.